Two things go wrong in a run today. Once a jetpack flight has ended, buying a second jetpack does not make the player fly again. And leaving a stage change for the main menu can break the next attempt, because the old player object is left half wired. A player who pays for a powerup should get it, and quitting mid-transition should leave the game fully playable.

When the jetpack runs out, the lost-powerup path sets isFlying to false and re-enables falling, but it leaves isFlyingUsed set. The next jetpack probably sees the flag and treats itself as already spent, so the flying animation never comes back on. Clearing isFlyingUsed at the same place that clears isFlying fixes this. A test should buy a jetpack on stage 2, fly off the edge until the flight ends, buy another one, and check that flyingAnimation is enabled again.

The teardown problem is subscription. The instance hooks ChangeSkin to SkinsManager.EventChangeSkin, but OnDestroy only resets Time.timeScale. A destroyed player can still receive skin changes and touch its skin sprite and animation. I could guard every member inside ChangeSkin, but unsubscribing in OnDestroy fixes the cause. I still add a null check on flyingAnimation, since a player with no flying animation shouldn't throw. Whether SkinsManager.Instance can already be gone when the scene is torn down still needs a look. For the same reason I guard movCtrl before ForceMoveToTargetPosition, as the next call already does. In the death path, dead is only set when playerController is non-null, so with no controller the death is probably processed again. I set it right after PlayerDeath instead. A test should leave a stage change for the main menu, start the stages again, reach stage 2, and check that no item count goes negative.